When linearizing a float buffer, the single-curve fast path runs whenever the red and green tables are the same object. That ignores the blue table and crashes when both red and green are null. Each channel should get its own table, and null tables should be handled without error.

Right now the condition compares only `table_r_linearize` with `table_g_linearize`. If the two match but blue has a different table, `IPP.Curve_32f_AC4IR` applies red's curve to every channel, so blue's table is silently ignored. If red and green are both null, they count as equal, and then `this.table_r_linearize.Table` throws a null reference. The comment above the branch says the shared-curve path is meant only for the case where all three channels share one table object. The code doesn't match that intent.

I'll tighten the condition so the fast path runs only when red is not null and red, green and blue are the same reference. Every other combination falls through to `IPP.Table_32f_AC4IR`, which already maps null tables to `IntPtr.Zero` per channel. The case where all three are null also takes that path now, which seems acceptable but probably deserves a quick look. Tests should cover three cases: all three tables shared, red and green shared with a different blue, and red and green null with only blue set.